On the Collect Dues screen, choosing "Collect selected Instr." opens the instrument screen, where the amount is typed in for each instrument. The "Total amount collected" status line should show the sum of the amounts entered. It is not known to reliably reflect the entered amounts today, and there is no automated test covering it. The wanted outcome is that entering 11800 and 5900 on two instruments shows "Total amount collected 17700". Cashiers rely on this figure to reconcile a collection.

The instrument screen is feecalc5. Collectdues opens it when its Button2 is clicked, and the form is hosted inside SplitContainer1 of the shell. It holds a dgschol1 grid with one row per due instrument and a status label lstat3. The test should pin down that lstat3 shows the sum of the amounts typed into the grid's amount column. In the test that is column index 5. I still need to check that the column order in feecalc5 matches this, and that the total is recomputed when an edit is committed, not only on some later button or on load. If the recompute hangs off CellEndEdit or CellValueChanged, committing through EndEdit should trigger it.

I drive the grid the way a user would rather than setting cell values directly. The steps are: set CurrentCell, call BeginEdit, type into EditingControl, then call EndEdit. This goes through the same event path as real input. Setting grid cells programmatically might skip the handlers that update the total.

The test data uses a fresh enrollment with two due rows, a DD and a PDC, with different clubid values, so the grid probably shows two rows. The amounts 10000 and 5000 at 18% strate give 11800 and 5900. Typing those exact inclusive figures makes 17700 an unambiguous sum of the entered values rather than of the stored base amounts. The expected text "Total amount collected 17700" pins down both the wording and the format: no decimals and no separators. I read the label before closing the dues form and hiding the shell, so cleanup cannot disturb the result.